The sample building model used by the clause tests is gaining another smoke-proof staircase with a lobby shared with the fire lift, a lift machine room next to a shaft, and two residential suites. Several existing expectations (10.3.1, 5.5.27, 6.4.1) no longer match the model. Clauses 6.4.3, 7.3.5, 7.3.6 and 5.5.32 have no coverage at all. The tests should state the verdicts and key descriptions each of these clauses produces against the updated model, so that regressions in staircase, lobby, lift and suite checks get caught.

The tests run a clause against the shared `Model` and compare the ordered "Id Result" strings from `Verdicts`, or read findings through `ClauseRun.Findings(ClauseRun.Inspect(...))`. Today the expectations describe a model where 104 and 203 are the only staircases for 10.3.1, where 5.5.27 yields a bare "204 " with an empty result, and where 6.4.1 produces exactly ten findings with 104 and 204 failing daylighting. Once the model carries element 206 (a smoke-proof staircase whose lobby doubles as the fire-lift lobby) plus 255, 256, 105, 191 and 291, those expectations need to change.

For 10.3.1 I add 204 and 206 as False, placed between 104 and 203 because the list is compared in order and that is probably the order the clause emits them. For 5.5.27 the meaning of the test changes. It now pins that 206, whose lobby takes no flat door, is reported as Support, and only 206 appears. So I rename the test to say what it proves. For 6.4.1 I drop the hard count of ten. Every new element changes that number, and the count says nothing about correctness. The real content is which staircases fail daylighting (now 104, 204 and 206 as NG) and that every other finding passes. Those two assertions stay.

Then I add the missing clauses. For 6.4.3, 204 fails because it lacks smoke control, and 204, 256 and 206 also pass checks. I also pin the lobby-area wording "使用面积为5.3m2，不应小于4.5m2" on 206 through `Description`, so the numeric message stays right. For 7.3.5 the same lobby is too small for a fire-lift lobby: 5.3m2 against 6m2, with a short side of 2.3m against 2.4m. Its doors still pass, and 255 and 256 are Valid. That clause returns several findings for 206, so instead of `Description` by id I index the second finding directly and check the combined size message. It is brittle on order, but `Verdicts` already fixes that order.

For 7.3.6 the lift machine room 105 sits beside a shaft with no fire partition. The verdict string ends in an empty result, like the old 5.5.27 case, so I assert "105 " and pin the "并未设置防火隔墙" text to show the failure reason. For 5.5.32, suite 191 satisfies the requirement of an outer-wall room with a window and a Class B door, and 291 does not.

I change nothing in the helpers. `Verdicts`, `Description` and `ClauseRun` already cover everything these tests need. What the tests must pin is the exact ordered verdict lists per clause and the Chinese description fragments that carry the measured values, because those are what a rule regression would alter.